The mail-sending method never releases the mail message or the SMTP client, whether the send succeeds, fails, or throws partway through building the message. When a file is attached, its handle can stay open afterwards, so the caller cannot delete, move or overwrite that file right after sending. SMTP connections also linger until finalization. Both objects should be cleaned up on every path once they exist. The method's observable results must stay the same: true on a successful send, false on a send failure, and the same exceptions as today for bad input.

Today the method builds a `MailMessage`, attaches the file when `dosyaYolu` is not null, empty or whitespace, adds each address from `aliciMailList`, and then creates an `SmtpClient` with `Int32.Parse(gonderenPort)`. Only `SendMailAsync` sits inside a try, and its catch turns any failure into false. Nothing is disposed. The attachment holds the file open through the message, so the file stays locked until the garbage collector runs. A missing attachment path, a null list, a malformed address or an unparsable port throws before the send and leaves the half-built message undisposed.

I am wrapping everything after the message is created in a try/finally that disposes `msg`. Disposing the message should also release its attachments. The client gets its own finally around the send. I am keeping the existing inner catch-to-false exactly as it is, so the return values do not change. I am also not widening the catch to the setup steps, because that would turn today's exceptions into false, and callers may depend on them. `using` blocks would work just as well. Explicit finally blocks keep the current layout and make the nesting clear: the client is disposed only if it was created, and the message is always disposed.

The edge cases are the early throws. If `Int32.Parse` fails, no client exists yet, so only the message is disposed and the exception still propagates. The comments near the attachment and recipient code talk about being "before the try". They still hold with respect to the catch, but they read oddly now. The disposal comment needs updating. Tests should check three things. First, the attached file can be opened for exclusive write right after a successful send and after a failed one. Second, the file is also released when a bad address throws. Third, the true, false and exception outcomes match the current behaviour.